Delete confirmation dialogs, such as the one for removing a fixture schedule entry, currently give no visual emphasis to the safe choice. This makes accidental deletion easy. Cancel should be the prominent button on these prompts, and callers should keep compiling against the updated shared dialog and file-service helpers.

Today the fixture delete confirmation calls MessageDialogService.ShowDeleteCancel with only the formatted message. It sets continueDelete only when the result equals CustomDialogResults.Delete. Nothing tells the dialog which button to emphasise, so the service's own default applies. I want Cancel to be the emphasised choice on every destructive prompt: partition walls, RFIs, modules, facing directions, loads and this fixture entry. I'll pass the prominent-button choice explicitly at each call rather than changing the service default. That keeps the intent visible at the call site and probably leaves other dialog kinds alone. The result check stays Delete-only, so any other answer still cancels.

In the same file, the export path calls UtilityFunctions.GetFileNameFromFileService with a named boolean argument. The shared helper's parameter is now doCustomFileNameValidation, so the named argument must follow it or the call won't compile. The other arguments are unchanged, and a null or empty name still writes nothing. Tests should check that the delete prompt requests Cancel as prominent, that only Delete removes the entry, and that a cancelled export writes no file.